When the GalsaRo supplier list query fails, the handler still returns success with an empty supplier list. Callers can't tell a real empty list from a failed read. A read failure should come back as a server error, while still being logged as it is now.

Inside Handle, the supplier read sits in an inner try/catch. When it catches xex, it calls _exceptionLogService.LogExceptionError with "GetGalsaRoSupplierList", "Handle", the serialized exception and the serialized request, and then carries on. After that, the GetGalsaRoSupplierListResponse gets built with whatever list exists, and the result is Ok. The outer catch only turns other failures into Envelope.Result.ServerError, such as a failed setup check. So a broken query looks exactly like "no suppliers".

The simplest fix is to keep the logging and rethrow after it, using a bare throw so the stack trace survives. The outer catch then returns ServerError with IsShowContactSupport false, the same way setup failures are handled. I don't need a separate error path inside the inner catch, because that would duplicate the outer one. Both comments need rewording to match.

A test should force the read to throw and check two things. The result should be a server error, not Ok with an empty list. The exception should be logged exactly once.